The set-bonus code in Game_Control keeps its state in a boolean field with an unreadable name, ʞɝʍ. A second field, ʞɝʍ͠, differs from it only by one trailing mark. Both are hard to type, search for or tell apart in review. The comments in CheckSetBonus and Check_Set_Bonus_Rank also refer to the flag by that name.

I want these fields to have descriptive names that say what they track, and the comments to match. How the set bonus is checked and applied must not change at all.

CheckSetBonus switches on an ObscuredInt mode. Each case compares Item.SelectedItem.Rank_Item against the ranks in a fixed list of the selected mercenary's Slots_Merc_items and then writes a single boolean field. Modes 0, 1, 2, 3, 5, 7 and 10 clear the field on a full match. Modes 6, 8, 11 and 12 set it. Modes with no case leave it untouched.

After the switch, if the field is true, the method does three things:
- it multiplies Set_Bonus_Rank into Attrib_1_Check, using a factor built from the rank of Player_Equip_List[1];
- it clears the field;
- it stops there, so everything the method decides flows through that one field.

That field is called ʞɝʍ. The unclear name is the whole problem. It cannot be typed from a normal keyboard or found by a plain search. There is also a field named ʞɝʍ͠, written to as this.ʞɝʍ͠ and as an ObscuredBool in other parts of the partial class, and it looks almost the same in most fonts. A reader of a case body cannot easily tell which of the two is being assigned.

I will give each field a name that says what it does.
- The flag that gates the Set_Bonus_Rank multiplication becomes set_bonus_rank, after the bonus it controls.
- The other field, which records that the selected item's rank or quality matched all the listed slots, becomes set_rank_matches.

Distinct names at every assignment remove the mix-up between the two. I considered turning the flag into a local, or returning a bool from the switch. That would change how state carries across calls. An unmatched mode currently leaves the previous value in place, and this rename must not alter behavior. So I keep both as fields and only rename them. The comments that spell out these semantics get the new name but otherwise stay as they are.

The rename has to be complete across the partial class. In CheckSetBonus that means every case assignment, the if test after the switch, and the reset at the end of the bonus block. Check_Set_Bonus_Rank also assigns the flag in every case and names it in its summary and comments. Separate methods assign ʞɝʍ͠ in both rank-based and quality-based forms, and all of those move to set_rank_matches. The field declarations, and any other readers or serializers of these fields in the rest of the project, still need a look, because a missed reference will not compile. Anything that refers to these fields by name through reflection or saved data would also need checking. That is probably unlikely, but I want to confirm it.

The slot indices, the repeated comparisons and the mode numbering are outside this change. They keep working exactly as they do now, and any question about them belongs in separate work.

For testing, the goal is to pin down that observable behavior is identical under the new names. Useful cases:
- Mode 6, with every listed slot sharing the selected item's rank, multiplies Attrib_1_Check by Set_Bonus_Rank once and leaves the flag false.
- Mode 0 with a full match leaves Attrib_1_Check unchanged.
- An unlisted mode such as 4 leaves the flag at whatever value it held on entry.

A compile of the whole project, plus a search confirming that neither old name remains, completes the check.